In the reverse-gravity player controller, any Began or Moved touch resets runState and upDownState, so holding a direction button gets undone. Only touches that land outside every control should reset movement. Separately, the X component of gravity is being ignored.

Right now the reset check in ReverseGravity joins the negated HitTest results for LeftBtn, RightBtn, JumpBtn and DownBtn with OR. A touch is almost never on all four buttons at once, so the condition is almost always true. Every Began or Moved touch then zeroes runState and upDownState, including a touch that is pressing a button. Joining the negated tests with AND resets the state only when the touch misses every button, which is the behaviour the check is meant to have. The same OR-for-AND mistake is being fixed in the sibling controllers, so they will all behave alike. I am keeping the existing shape and not adding a separate "touched any button" helper.

At the end of the update, Physics.gravity is built with a hard-coded 0 for X, so GravitySpeedX never takes effect. I'll pass GravitySpeedX through. A test should check two things: a Moved touch on JumpBtn alone leaves runState unchanged, and a touch on empty screen clears it. It should also confirm that a nonzero GravitySpeedX shows up in Physics.gravity.x.